The GUI test startup sometimes hangs on Mono/X11. Right after the main window's handle exists, it calls into the window while a wait dialog on another thread is still pumping messages, and the two can deadlock. Startup should wait for the example project to open without touching the window.

Today, once `MainGUI` is found and its handle is created, the helper polls `Run(gui, () => gui.Visible)` together with `Log(gui).Contains(Example + " opened.")`. Both marshal into the window's UI thread. While the project loads, a wait dialog runs on its own thread and pumps messages. Under Mono's X11 driver, cross-thread calls into the main window during that time can deadlock, so the test hangs.

I want to detect "project opened" without entering the window. The messages tool probably keeps its text in a private `messages` list. I can reach it through `Get<MessagesTool>("torneTec.EIF.Messages")` and the `Field` helper, and poll with `ToArray()` so I don't enumerate while it is being added to. Matching `EndsWith(Example + " opened.")` allows prefixes such as timestamps. I am dropping the `Visible` check, which callers may need to verify. A test should pin down that startup finishes reliably and that later window calls still work.